Several quiz flows misbehave. Answering "No" to "FINAL ANSWER?" after using a hint brings back the two choices the hint removed. The skip button can be pressed repeatedly during the transition, drawing more than one question per skip. Sharing while logged out out of Facebook leaves the share popup stuck with no Share or Close button. A popup shown again while its hide is still finishing can get closed anyway. All four should behave sensibly.

The No handler on the final-answer popup hides it and calls ClearSelection, which probably re-enables every choice, so a used hint is undone. Since a used hint leaves btnHint non-interactable until GameStart, I can skip ClearSelection when btnHint isn't interactable and leave the removed choices disabled. UseSkip only disables btnSkip once skipCount reaches zero, yet GameStart runs 1.5 seconds later via Invoke, so clicking again in that window queues another GameStart. Disabling it on every skip is simpler than tracking a pending flag, because GameStart already re-enables it while skips remain. In the share capture, the logged-out branch posts nothing and never restores btnShare and btnClose, so I'll re-activate them there. I'll also destroy the screenshot texture after encoding, since it is never freed.

The popup scripts delay deactivation with Invoke ("Disable", and "DelayHide" in the other). If Show(true) arrives first, the pending call still fires and hides the new popup. On show I'll cancel that invoke and run the hide step at once before activating. The tests should pin down that the choices left by the hint are the same after No. They should check that btnSkip is gone from the clickable buttons immediately after one skip, and that a new question appears after settling. They should also check that a logged-out share lets Close dismiss the popup.